Several identifiers across the Solitaire code are misspelled: a camera-layout constant uses "Hight", a scroll-view helper says "Momemtum", and the settings handlers say "Languge" and "Toogle". These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file, the private constant _designMinimumHight holds the design minimum height of 3. The wide-camera scaling loop uses it as the lower bound in Mathf.Max when it computes the orthographic height from totalWidthAsDesign and heightWidthRatio. The name is simply misspelled. I am renaming it to _designMinimumHeight so that a search for "Height" finds it. The value, its private const scope and the Max expression stay exactly as they are.

The same cleanup fixes three other names. The UIScrollView extension StopDragMomemtum becomes StopDragMomentum, along with its call in SetScrollToTopAndStopDragMomentum. In the settings screen, OnClickLanguge and ConnectAllToogleAndSetValue get corrected together with their call sites. StopDragMomemtum is public, so I still need to search the project for any other callers before renaming it. No test needs new assertions. A clean compile and unchanged camera sizing and scrolling behaviour are enough.